The file repository's object cache can only report whether it holds a ROID and be closed. The file data administration has no way to go through the cache to access, create, store or delete objects, or to hold the write lock across a batch or a save. The cache should offer these operations, so that administration works against the cache and writes stay serialized.

Today IDataObjectCache in the file repository exposes lookups like HasROID plus Close, and that is all. FileDataAdministration probably needs to reach the in-memory objects directly for reads, creates, stores and deletes. I want those operations on the cache interface itself, with the same signatures FileDataAdministration uses. That means out parameters for the created or stored object, non-generic IList for the batch calls, and an IBulkDataCluster overload for creation with bulk data, which brings in the System.Collections and Bulk namespaces. I am putting these here rather than on IDataObjectCacheModify because administration calls them as one set. I am mirroring only the single-object create calls from IDataCreate, so any batch create is left to the caller to loop.

BeginWrite and EndWrite expose the write lock so a caller can keep it over a whole batch or a SaveCache. The operations themselves take the lock too, so the lock must let the same thread enter again. The new SynchronizeReadWrite, built on a recursive ReaderWriterLockSlim, provides that. The cache implementation has to implement all of these. Tests should check that objects created through the repository can be accessed and deleted, and that a save done while a write is in progress does not deadlock.